The "tips" command looks up the tips panel with its own FindObjectsOfType query and takes the last result. The object-name lookup already has a helper that does this same "find the newest instance" search. That helper only returns a GameObject, though, and the tips command needs the component itself so it can call Click. I want one shared way to find the newest instance of a component, so the search is not written twice and all callers stay in step.

Right now `Newest<T>()` finds all objects of type T, takes the last one, and returns its `gameObject`, or null if there are none. The "cage", "icewall" and "transition" cases use it to fill `found`. The "tips" case can't use it, because it needs the `mode3_Tips_Func` component to call `tips.Click()` and to get `tips?.gameObject` for `OnScreen`. So that case repeats the `FindObjectsOfType<mode3_Tips_Func>().LastOrDefault()` query inline. The cause is just that the helper throws away the component too early.

I'll have `Newest<T>` return T itself. Callers that want a GameObject can take `.gameObject` on their own. Adding a second overload or a separate component-returning helper would keep two near-identical searches, which is the problem I'm trying to remove. The null case has to survive: the three name lookups need `?.gameObject`, so a missing cage, ice wall or transition still gives null in `found` and does not throw. The tips case already uses `tips?.gameObject`, so it behaves the same when no panel exists. Its lambda still dereferences `tips`, but only after `OnScreen` has the object, which is probably checked first; that is worth a look. A test should check that each of the three names returns null with no instance and the last instance's GameObject when several exist, and that "tips" still clicks the most recent panel.